The parameters of QosHelper.UpdateQos are named sender, receiver, dscpValue and rate. Those names do not say what the native QOS update takes. I want them to read as socket, remoteSocket, trafficType and flags, to match the matching helper elsewhere in the codebase, so callers and reviewers know what each value means.

Today UpdateQos calls NSSystem.UpdateQOS only when dscpValue or rate is nonzero, and passes null as the third argument. When both are zero it does nothing, so qosHandle and flowId stay as they were. The logic is fine, but the names are misleading. The short parameter is a traffic type rather than a DSCP value, and the int is a set of flags rather than a rate. The other UpdateQos helper already uses socket, remoteSocket, trafficType and flags, so the two read differently for the same call.

I'm keeping this to a rename: the parameters, their uses in the guard and the native call, and the comment's "rate" changes to "flags". The skip-when-both-zero behaviour and the argument order stay exactly the same. C# callers using named arguments would break, so I'll search for any that use the old names. A test could check that both-zero leaves qosHandle and flowId unchanged.